A multi-text toggle button in the game UI skips captions. A single press moves its label forward by more than one entry, because it keeps stepping on every frame the button stays pressed. Each press should advance the caption exactly once so users can pick the option they mean.

In Update, while m_eState is BUTTON_STATE_PRESSED, the code increments m_ui32CurrentText modulo m_lTexts.Count and sets m_Text2D's text. The existing comment says SetState already advances the index when the button becomes pressed. So holding the button for several frames steps the caption once in SetState and once more on every update, and it lands on an unpredictable entry. I could move the increment out of SetState and keep it in Update behind some "already stepped" flag. Keeping the single advance in SetState and making the pressed branch only wrap the index and refresh the caption is simpler, and the comment is then true. The modulo stays as a guard in case the index is out of range. A count of zero would still divide by zero, as it already can. SetState should be rechecked to confirm it advances exactly once.

A test should press and hold for several updates, then check that the caption moved exactly one entry and wraps from the last text back to the first.